The grid behavior builds extra columns, and bands when needed, from ListNewColumnHeader. That code runs on Initialized and again every time the list changes. Each run adds a fresh set of columns and never takes away the ones from earlier runs, so changing the list leaves duplicates and stale columns and bands in the grid. Band lookup can also crash when a grid already has a band with a null header. When the list changes, the grid should show exactly the columns and bands the current list describes, and clearing or emptying the list should remove them.

Initialized is called on the Initialized event and again whenever ListNewColumnHeader changes. When the sender is exactly a GridControl and the list is not empty, it creates a GridColumn for each header definition. If the definition names a band, it either reuses an existing band matched by case-insensitive name or creates a new band and adds it to gridControl.Bands. Nothing records which columns and bands the behavior itself added. On the second and later runs the earlier columns stay where they are and new ones are appended, so the grid piles up duplicates. If the list becomes null or empty, the early condition skips the whole method and the old columns simply remain.

I'll have the behavior keep two lists, one for the columns it created and one for the bands it created. At the top of Initialized, for an exact GridControl sender, it removes those columns from gridControl.Columns and from every band's Columns, removes its own bands from gridControl.Bands, and clears both lists. This runs before the empty-list check so that emptying the list also cleans up. The same exact-type check stays, so subclasses are still ignored. A column is recorded after it is placed. A band is recorded only when it is newly created, not when an existing band is reused, so bands defined in XAML are never removed. Clearing the grid's full Columns or Bands collections would be simpler but would destroy columns the author declared, so that is out. The band lookup also needs x.Header?.ToString() with string.Equals, because a band with a null Header would otherwise throw.

Tests should check that changing the list twice leaves only the second set of columns, that an empty list removes the added columns and bands but keeps pre-existing ones, and that a column added to a pre-existing band is gone from that band's Columns after a refresh.